Several local variables in the enemy scripts have misleading names. In cEnemy2, the random roll that decides whether attack partners come from the same row is called `Id`. The facing angle in the rotate-toward-target code is called `sign`, even though it holds an angle in degrees. We want these renamed to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In cEnemy2, the partner-selection code draws `Random.Range(0, 5)` into a variable named `Id` and takes same-row partners when it is at most 3. That makes it look like an identifier rather than a chance roll, so I am renaming it to `roll`. The rotation helper computes `Mathf.Atan2(dir.y, dir.x) * Mathf.Rad2Deg` into `sign`, but the value is an angle, not a sign, so it becomes `angle`. While I'm there, I am also folding the separate declaration and assignment of the `Quaternion` into one line. The z euler of `angle - 90` and the `RotateTowards` step limited by `RotationT * Time.deltaTime` stay exactly as they are.

The same vague-name pattern shows up elsewhere, for example the identical `sign` in cBoss and names like `temp`, `e` and `var`. Those are being renamed in the same pass for consistency. Because every change here is a local rename, nothing outside the methods is affected and no test expectation should move. Existing behaviour checks, such as the enemy turning to face the player and the 4-in-5 same-row partner split, should simply keep passing.